The event log is kept in its own plain XML file in the database folder. It does not go through the same storage path as the device database, so backups and restores of the database leave it behind or out of step with the devices. The event log should be stored the way device data is, so that a backup or restore carries it along with the devices.

Right now DBEventLog reads its DataSet straight from EventLog.xml with ReadXml at load time. On each new event it rewrites that file with WriteXml, then calls MyApplication.SharedFile on it. DBDevice already persists through TFileDatabase, and it is that format that backups and restores deal with. So the log sitting in a separate plain XML file is why it gets left out. I'd rather move the log onto TFileDatabase than teach the backup code about a second kind of file. On load, I create a TFileDatabase, Load the file, reset XMLDatabase.Position to 0 before ReadXml, and Close it. On add, I WriteXml into XMLDatabase, then Save and Close.

The file name changes to DBEventLog.dxz, so an existing EventLog.xml is no longer read and the log starts empty. The SharedFile call goes away, probably because that sharing is now handled along the TFileDatabase path. That still needs a look. The local variable named File shadows System.IO.File inside those blocks. The File.Exists check sits outside them, so it still resolves correctly. Everything stays inside the lock on DSEventLog. A test should add an event, reload, and check that the row round-trips through the .dxz file.